With animated digital zoom in the video player, every new zoom or pan step first snaps the view back to the unzoomed, unpanned state and then animates from there to the new target. Steps should continue smoothly from wherever the view currently is, including mid-animation, and the view should keep its target once the animation is no longer applied.

Right now, in the animated branch, the code calls `_storyBoard.Stop()` and only then reads `_scaleTransform.ScaleX`/`ScaleY` and `_translateTransform.X`/`Y` into the `From` values. Stopping removes the storyboard's held values, so those reads return the base values. The base values are never assigned, because the comment relies on the storyboard holding its final values after `Begin`. So the base values stay at their initial state, and every animation starts from there. That causes the visible jump back to unzoomed before each step.

I'll read the four `From` values first, while the running or finished storyboard still supplies the current animated values. Then I stop it and write `scaleX`, `scaleY`, `translateX` and `translateY` into the transforms' base properties before `Begin`. Reordering alone would fix only the start point. Assigning the base values also keeps the target if the storyboard is later stopped or cleared, and it keeps the next read correct. A retarget mid-animation then starts from the in-between value. I'll update the comments to match. A test should zoom twice in a row and check that the second animation's `From` equals the first target. It should also check that after a stop the transforms still hold the target.